In MenuDailyTask and the other menu classes, loops store array lengths in a local called `num`. The name says nothing about what it holds. Loop bounds should have a name that shows they are the element count, so readers can see at once what each loop walks over.

In MenuDailyTask, InitTextByLanguage loops over texts and another method loops over TaskPanels calling UpdateInfo(i). Each caches the array's Length in a local named `num`. MenuMain, MenuResurrection, MenuShop and MenuTrophyScreen use the same pattern. The shop and trophy screens put the `num` declaration inside the for initializer. I am renaming the local to `count` everywhere and keeping each loop's structure as it is, including the declaration-in-initializer form. That keeps the change a pure rename with no behaviour difference.

Dropping the local and reading `.Length` directly would also work. I am not doing that because it changes more lines than the naming fix needs. The existing comments stay untouched. They warn that strs must have at least as many entries as texts; MenuDailyTask's comment puts that at 19 entries, and MenuResurrection's at 8. A rename cannot affect those bounds. No test is needed beyond confirming that the code compiles and the menus still fill their labels and task panels.